The tutorial overlay can move its message box only up or down, so a step whose highlighted control sits near a screen edge has its speech box cover the very thing it points at. Calling the overlay is also awkward: every call must pass a message and a click callback, even for a plain mask with no text, and the callback and root canvas cannot be given under the names newer tutorial scripts use (`onNext`, `canvasname`). Callers also have to write the raw flag sum by hand. Short calls like these should work, and the box should shift left or right as well.

Right now `TutorialView.Show` requires `gameObjectName`, `message` and `onClick`. After those come margins, `flags` (defaulting to `SHIRO + KURO`), `msgY` and `rootName`. In `Start` the message box's world position gets `MessageBoxY` added to its y, and x is never touched. So a step cannot move the box sideways. A step with no text or no callback also still has to supply both arguments.

I'll add a `MessageBoxX` field next to `MessageBoxY`, set it from a new `positionX` parameter, and add it to `pos.x` at the same point where y is shifted, so both offsets go on once on top of the prefab layout. New parameters go at the end of the signature, so existing positional callers are not affected. I'll give `message` an empty-string default and `onClick` a null default. I won't rename `rootName` and `onClick`, because that could break callers that already use those names. Instead I'll accept `canvasname` and `onNext` as aliases that win when they are non-null. The catch is that if a caller passes both names, the alias is used silently. For readable flags I'll add small nested constant holders for the common sums, built from `SHIRO` and `KURO` so they stay in sync.

A null `onClick` can now reach the click path. Since the overlay destroys itself before invoking the callback, I need to check that the invocation is null-guarded. If it isn't, it must become so. The message text path should also be checked to confirm it copes with an empty string. The other callers being updated should be checked against the new signature too.

A test should cover five things:
- a nonzero `positionX` moves the box's x by that amount and leaves y alone;
- `canvasname` overrides `rootName`;
- `onNext` replaces `onClick`;
- a call with only a game object name opens and closes without error;
- the constants equal the expected flag sums.